The item list screen has no way to remove products. A user can tick rows in the list but cannot delete them, so stale or mistaken items have to be removed outside the application. We want a delete action on this screen. It should ask for confirmation, then remove every ticked product for the shop that row belongs to, then refresh the list so the user sees the result. Errors should be reported without leaving the screen in a wait state.

The grid's DataContext holds a DataTable whose rows carry a check column and the shop and item IDs, indexed through ListColumnName. ISCHECKED, SHOPID and ITEMID are what I need. A search handler already exists that reloads the list. What is missing is a handler for a delete button. Per the plan, the handler is wired with AddHandler in the constructor rather than a Handles clause, so that wiring and the button itself still need adding in the constructor and XAML.

The list can show items from more than one shop. So each delete has to key on both SHOP_ID and ITEM_ID, taken from the row itself, not from any current shop selection. I'll pass both as parameters through _db.Execute, following the pattern elsewhere. The steps are: return early if DataContext is Nothing, confirm with MessageBoxEx defaulting to No, swap to the wait cursor, delete the checked rows, then call btnSearch_Click to reload. I'm iterating the DataTable rather than deleting from it, so the collection isn't modified mid-loop. The search reload rebuilds it afterward.

There is no transaction here, unlike the CSV import. A failure partway leaves the earlier deletes committed, though the error message still shows and the cursor is restored in Finally. CBool on ISCHECKED assumes the column is never DBNull, which probably holds if it is added with a default.

A test should check several things. Only ticked rows are deleted. Two items sharing an ITEM_ID across shops stay distinct. Declining the prompt changes nothing. The list refreshes afterward.